The power shunting script action misbehaves in two places. The baseline shunt state is taken from the first entity in the full list, even if that entity is filtered out as invalid. The "level is at max" and "level is at zero" checks compare against the script's value rather than the system's actual current level. Scripts should see results that reflect the real state of the entities they act on.

Today, when tmpValids is non-empty, the commander ID comes from the first valid entity. But tmpFirstEntity is mEntities.ElementAt(0), and the PowerShuntState baseline is read from it. That entity can be one the command skips, so the baseline may describe something the command never touches. I'll read it from tmpValids[0] instead. The branch only runs when tmpValids is not null or empty, so indexing it is fine. That also lines the baseline up with the entity ReturnCommanderIDOfFirstValidEntity probably picks.

In the event check, SetPowerLevelToMax sets tmpOutFlag when ev.MaxPowerLevelIndex >= mValue. SetPowerLevelToZero sets it when ev.MaxPowerLevelIndex <= mValue. Neither looks at the current level, so the outcome depends on whatever mValue the script passes. I'll compare ev.CurrentPowerLevelInEffectIndex against ev.MaxPowerLevelIndex for max, and against 0 for zero. I'm using >= rather than == for max to allow for a current index above the max. Tests should pin down two things. First, a list whose first element is invalid still takes its baseline from the first valid entity. Second, the max and zero flags follow the current level no matter what mValue is.